The class that represents a PDF indirect reference ("N G R", an object number plus a generation) is called ConfigEventArgs. That name reads like a settings event payload and says nothing about what the class is. Anyone reading the object resolution code or the link and outline destination handling has to remember that a ConfigEventArgs is really a pointer to another object. The type should carry a name that says it is a COS indirect reference, in line with the other PdfCos types, and every use of it should be updated. Behaviour must not change.

In this file the type shows up in two roles. When an object stub is resolved and only generation 0 is requested, a ConfigEventArgs is built from the object number and generation 0 and passed to reader.CloseView. When link, action and outline destinations are processed, the first element of a PdfPageDirectDestination's ChangeToolbar is cast with "as ConfigEventArgs", null-checked, and its RegisterConnection is given to reader.FindDisk to find the page index. That cast-and-null-check appears several times, for annotation destinations, GoTo action destinations, the result list, and outline items with both direct and GoTo-action destinations. Each one is really asking whether the page entry is an indirect reference, but the current name hides that.

The class's own doc comment already calls it the indirect reference "N G R". It derives from PdfCosObject and sets its type to PdfCosObjectType.IndirectReference. So I am renaming it to PdfCosIndirectReference, which matches PdfCosObject, PdfCosArray and PdfCosDictionary. I could wrap the type in a helper or add an alias, but either would keep the misleading name alive, and the class is internal, so a direct rename costs nothing in public API. I am keeping member names such as RegisterConnection and ChangeToolbar as they are, because renaming them would widen the change. Their meaning is still unclear and can be handled separately.

Other code has to change with the class. This includes the class's constructors and its IsLogicalMatch cast, and the parser that builds the reference when two integers are followed by R, in the array and object paths. It also includes the optional-content On/Off/Locked array scans, the Contents check, and the URI array loop. Those other files also swap PageType and the SolutionList/AssemblyHelper types for FormFieldHelper and EmbeddedFilesWrapper/EmbeddedFileStreamWrapper. I will treat that as a parallel naming cleanup and not alter its logic. Any remaining references elsewhere in the project still need a search, since a missed "as" cast would not compile and would surface at build time.

Since this is a pure rename, a test should pin down that nothing changes. A document with page links, GoTo actions and outlines should still resolve each destination to the same page index. Parsing "5 0 R" should still yield an object of type IndirectReference that IsLogicalMatch treats as equal to another reference with the same number and generation. Resolving a stub with generation 0 should return the same object as before.